The game-specific component providers, Game48 among them, carry a build-up of using directives for namespaces they no longer reference. This adds compiler and IDE noise and creates false-looking dependencies between modules. The files should import only what they actually use, with no change in behaviour.

In the Game48 provider, two imports look dead: Solrivex.Machines.Slots.GameComponentsProviders.ReelNaEvents and ReelEngine.StateMachine.GameStateMachine. Nothing in the file seems to reference a type from either one. The second is also odd next to the ReelEngine.GameStateMachine namespaces used elsewhere, and its origin is unclear. I'll remove only those two lines. I'll keep the other Solrivex, Pulse and ReelEngine imports, because the file probably still uses them. I'm doing this by hand rather than running a blanket "remove unused usings" over the whole solution. A blanket pass could drop imports that only conditional compilation or extension methods need.

The same cleanup goes into the other providers (Game99, Game102, Game135, Game158, Game185, Game197 and the transition files), removing only imports with no referenced types. Removing an import can cause a compile error or silently change which name or extension method resolves, so the real test is a clean build of the whole project. Existing game tests should then pass unchanged.